Removing a CT-e 2.0 job from the CT-e jobs screen fails when no executor is running that job. After the user confirms the removal, the screen tries to read a connector instance id from the job's thread, which is absent, so the removal breaks and the job stays listed. A stored job that nothing runs should be removable through the screen like any other job: the service should be asked to remove it, and the row should leave the grid.

In the remove handler, the branch I am in has just checked that job.ThreadTORRELIOJob is null, as its own comment says. The instance id is then worked out by kind. Entry kinds (EntryNFe, EntryCTe, EntryCTeOS, EntryMDFe, ReceiveEmail) take EntryExecutor.EntryInstanceId from the TorrelioEntryJobVO cast. Every other kind, CTe included, dereferences job.ThreadTORRELIOJob.ConnectorInstanceId. On this path that is a guaranteed null dereference, so a CT-e job that no executor runs can never be removed here. The value is also wrapped in new long?(...) before reaching service.RemoveJob, so the service already accepts a missing id.

The smallest correct fix is to make the id a long?, read ConnectorInstanceId with a null-conditional, and pass the nullable straight to RemoveJob. For a non-entry job in this branch that yields null, which honestly says "no running instance". I prefer this to substituting a default such as 0, which could be mistaken for a real instance, and to skipping the service call, which would leave the stored job behind. The entry-kind arm is unchanged; its long converts to long? implicitly. I update the comment to say no instance id is passed for the non-entry case. I still need to check how RemoveJob handles a null instance id, probably by skipping the executor-side stop and deleting only the stored job.

A test should store a CT-e 2.0 job with an input, a CT-e connection and a file output, open the CT-e jobs screen, select that row, answer yes to the confirmation, and assert the job is gone from the grid and from the service. The grid deletion only happens for the Cte selection, which matches this case.